The company role set is being brought in line with new role names: the control role becomes ActualControl, the parent role becomes ParentCompany, and general partners no longer have a role of their own. The AMLR beneficial-owner derivation still uses the old names. It must work with the new set. Otherwise actual controllers lose their control basis and partnership partners may drop out of the owner list.

The derivation works from `CompanyRole` values. For general, limited and professional partnerships it goes through the roles that are Partner, GeneralPartner or LimitedPartner. Partner and GeneralPartner roles with no share stay on the list. A limited partner with no share is left out, because the threshold check fails on null. Later a switch maps the Controller role to `ControlReason` with basis `UboBasis.Control`. The loop over roles marked `IsUbo` skips Controller, so the switch handles it and the marked loop does not take it a second time. Once the role set changes, these references to Controller and GeneralPartner no longer match the roles the data uses. I use ActualControl in both places: the exclusion in the marked-UBO loop and the case in the switch. The two must change together, or a marked actual controller gets taken twice with different reasons.

For partnerships I probably just drop GeneralPartner from the filter and from the no-share condition. A general partner should now arrive as Partner, so the rule "no share, still kept" still covers it. The comment about "partner or general partner" can stay as a description of the person. Other code, such as `WwftRisk`, moves to ParentCompany in the same way. Anything else that still uses the old names needs a look. Tests should pin four things. A shareless Partner in a partnership stays listed. A shareless LimitedPartner is left out. An ActualControl role gets `ControlReason` and `UboBasis.Control`. An ActualControl role also marked `IsUbo` appears only once.